Path markup parsing drops the final figure whenever it has no closing command. For example, "M 0,0 L 10,10" produces an empty geometry instead of an open line. Right now the parser only accepts an unclosed figure if it is not the last one. Any figure without a Z, including the last, should appear in the geometry as an open figure, so open polylines and curves render as written.

Right now `PathFigureFactory` builds a current figure and adds it to `geometry.Figures` only in `CloseFigure`. That method runs on an explicit Z, or when a later M finds `IsFigureStarted` still true. An open figure in the middle of the data gets closed and added by the next M. The trailing figure never does, because nothing closes it after parsing ends. The doc comment even calls this a rule: closing commands are optional "except for the last FigureCommand".

The simplest fix is to add the figure to the geometry at the moment it begins, where `IsClosed` is set to false and `StartPoint` is assigned. `CloseFigure` then only marks it closed and clears `currentFigure`. Figures are reference objects, so later segments still land in the one already added. I prefer this to a finalize step after the parse loop, because that would need every exit path to remember the call. The M handling keeps its behaviour: it still adds a line back to the start when the pen has moved away, then closes. A mid-data figure still ends up closed, so that output doesn't change. Figure order also stays the same, since figures are now added in the order they start.

I also need to update the class summary, the header rule, and the comment in the M handling, since all three describe figures being added only on close. Tests should pin down three cases: a single figure with no Z yields one figure with IsClosed false; "M…Z M…" keeps both in order; and an unclosed figure followed by M still comes out closed.